Nested parentheses in boolean filter expressions give wrong results. When a group opens right after another '(' (as in "A&((B)|C)"), the inner ')' combines with the outer saved value too early. Each closing parenthesis should combine only with the value saved by its own opening one.

Right now '(' saves the running result on boolStack only when it is not null. A '(' with no result before it, such as a leading one or the second of "((", saves nothing. The ')' handler still pops whatever is on top. So in "A&((B)|C)" the outer '(' saves A, the inner '(' saves nothing, and the inner ')' pops A and applies '&' to B before "|C" is read. The pushes and pops no longer pair up one-to-one.

I'll have '(' always push, including a null, so every '(' has its own entry. Then ')' always pops that entry, and combines only when the popped value is not null. Folding the pop into the condition means the entry is consumed even when nothing is combined. boolStack and currBool must hold nullable bools, and the '&' and '|' branches that use currBool need a look. Tests should cover "A&((B)|C)", "((A))", "(A)&(B)" and a leading '(' group.